When a plot fails partway, the copied page setup that the plot uses as its override settings is never disposed. It is released only after a successful plot, so each failed plot leaks a native object. The copy should be released whether the plot succeeds or throws.

Inside a transaction, the plot code builds a new PlotSettings for the layout, copies the layout's page setup into it, and hands it to the PlotInfo as the override settings. After the engine finishes it calls info.OverrideSettings.Dispose(). If anything throws first, that call never runs: GetObject, the validator, BeginPlot, or a page failing. The settings object then waits for finalisation, and on a native wrapper that is risky. Disposing through info also depends on info having been assigned, and on a failure it may not be.

I'll declare the settings as a nullable local above the transaction and assign it inside. The whole transaction and engine block goes into a try, with settings?.Dispose() in the finally. Disposal stays after the engine is done, as the comment says. It also covers a failure before the settings exist. A test should make a plot fail, for example through a bad layout or device, and then check that a later plot still works.